The tuple returned by `IApplicationModeState.CreatePanels` names its first element `view`, but the method, the mode states and the things it returns are all about panels. The names should agree across the interface and its implementations so callers and overrides read consistently.

Right now `CreatePanels` on `IApplicationModeState` returns a sequence of `(UserControl view, RendererWindowHostPanelOrientation orientation)`. Mode states such as `ViewManagementModeState` build the same kind of tuple through `CreateModeSpecificPanels`, which already calls the element a panel. Having "view" on the interface is misleading, especially next to view-management code where "view" means something else. I rename the interface element to `panel` and keep `orientation` as it is. Because C# reports an error when an implementing or overriding signature uses different tuple element names, every implementation of `CreatePanels` needs a look so its names match.

Alongside this, the protected `CreateModeSpecificPanels` override in `ViewManagementModeState` moves to `Panel` and `Orientation`. That override must match whatever `BaseApplicationModeState` declares, so the base declaration and any other overrides probably change with it. Behaviour stays the same, since only element names change. No new test is needed; the build passing is the real check.